Worksheet users have no way to read one property of a dimension member (for example, a member's description or a custom attribute) through a connection from a cell formula. They need a function that returns that value, so sheets can show member attributes next to the data.

The other EV function handlers in this class follow one pattern. They set FPMXlGlobals.EVFunctionCalculated, resolve the connection and the calling worksheet through GetConnection, return resource strings for a missing connection or missing data, and send exceptions to GetResult. I'll write a property lookup in the same shape. It takes a connection name, a member name and a property name. I resolve the member with FunctionUtils.TryGetMemberInfo, look up the property on the member's dimension with FindProperty, and read the value with GetPropertyValue. Reusing these helpers keeps member resolution the same as in the existing functions, with no separate parsing of member names.

Edge cases. A null connection returns Connection_null. An empty member or property name returns EVFunction_NoData. So does an unknown member or unknown property, because I guard the dimension access when the member is null. A null value becomes an empty string so the cell is not left with a null. I still need to check where this handler gets registered and exposed as a worksheet function. Tests should cover each of these return paths and a successful lookup.